On 64-bit hosts, the JNI-backed service objects can fail while checking whether a Java call raised an exception. When the pending-exception reference returned by the JVM does not fit in 32 bits, the check itself blows up with an overflow instead of reporting the Java error. The driver's real exception is lost, local references may not be released, and open/close state can go wrong. The exception checks should work the same under 32-bit and 64-bit processes. Genuine Java exceptions should still reach the normal handling, and clean calls should proceed as before.

In every wrapped method of this service object (cutPaper, validateData, beginRemoval, printNormal, beginInsertion, changePrintSide, endInsertion, resetStatistics, updateFirmware, open, setBitmap, checkHealth, close and others), the pattern is the same. The code calls into Java through CallVoidMethod, fetches the pending throwable with ExceptionOccurred() as a UIntPtr, and tests exceptionPtr.ToUInt32() != 0. If that test is true, it frees local references and passes the pointer to handleException, which throws. close and open also use the opposite test, ToUInt32() == 0. close uses it to set deviceIsClosed = true. open uses it to clear deviceIsClosed, record _proxyprocessid and start the follow-up work.

The trouble is UIntPtr.ToUInt32(). In a 64-bit process a UIntPtr holds a 64-bit value, and ToUInt32 throws OverflowException when that value does not fit in 32 bits. A JNI local reference is an address-sized handle, so on x64 it can easily sit above that range. So exactly when Java has raised something, the check can throw a .NET OverflowException first. The DeleteLocalReference calls in the error branch never run, handleException never builds the proper error, and the caller sees an unrelated overflow. On the success path ExceptionOccurred returns zero, so that path probably works today, which would explain why this has gone unnoticed.

I will switch each comparison to ToUInt64(). It never throws, on either bitness, because a 32-bit UIntPtr widens to ulong without loss. Comparing against UIntPtr.Zero, or using the pointer's equality directly, would be cleaner. But the same idiom appears in many sibling service objects, so a mechanical one-for-one substitution keeps the change easy to review and consistent everywhere. The meaning of every condition stays the same: nonzero still means "exception pending", and zero still means "clean".

The == 0 sites need the same care as the != 0 ones. In close, if ToUInt32 threw, deviceIsClosed would never be set even on a clean close. In open, a clean open should still set deviceIsClosed false and record _proxyprocessid. A failed open should still throw from handleException before reaching that block. Both should behave correctly once the test cannot overflow. The first hunk's exception branch contains a try, and that structure stays as it is. Only the condition feeding it changes.

This is not confined to one file. The same ToUInt32 check guards ExceptionOccurred in the other service objects: the directIO and font download paths, writeTracks, the listener add/remove thread method, and the JCL registry writers that clear the exception and continue. All of them need the identical change, or the 64-bit failure just moves elsewhere. I should also search the whole project for any remaining ToUInt32 on a UIntPtr holding a JNI handle, including method IDs or object references, since those can be large too.

For testing, the key case is a 64-bit host where a Java method throws. The call should surface the driver's exception through handleException, not an OverflowException, and the local references in that branch should be deleted. I also want a clean open followed by a clean close on x64 to confirm that deviceIsClosed flips both ways. Running the same cases on a 32-bit host guards against regressions there. For the listener thread and registry writers, a failing registration should still be logged and cleared without stopping the remaining calls.